Serializing or deserializing a type that XmlSerializer cannot handle currently shows up as a NullReferenceException. The real cause is hidden. Callers should get the serializer's own error instead, for example the one that mentions a missing parameterless constructor. Separately, repeated use with a custom root name should stop loading a new generated assembly on every call.

Right now the helper that builds the XmlSerializer wraps construction in a try with an empty catch and then returns null. Any construction failure, such as a type without a parameterless constructor, is swallowed, and the caller dereferences null. I want the catch to rethrow so the InvalidOperationException reaches the caller with its message. A second problem is that when a root attribute is given, a new XmlSerializer(typeof(T), new XmlRootAttribute(...)) is built every time. That overload is probably not cached by the framework, so each call generates and loads another assembly. Because the class is a static generic, a static ConcurrentDictionary keyed by the root name gives one cache per T. GetOrAdd is enough here. Under contention it may build a serializer twice, but that only wastes some work. The plain typeof(T) constructor stays uncached, since the runtime already reuses that one.

The test should serialize a type that only has a constructor taking an int. It should assert that an InvalidOperationException is thrown and that its message contains "parameterless constructor".